When I move from the code workspace to the agent view inside the app, the execution canvas does not show the fleet's agents. It stays as it was on /code until the page is reloaded, and the quickbar for execution roles never appears. Moving between /code and /agent should switch the view right away and show the current agents, just as opening /agent directly does.

CodeMaster serves both /code and /agent and takes no parameters. A move between those routes inside the app therefore keeps the same instance, and no lifecycle method tells it the route changed. It works out isExecutionRoute once, at initialization, so after the move the script is never switched to execution mode and no agents reach it. The fix I'm choosing is to subscribe to NavManager.LocationChanged, and unsubscribe in Dispose. On each event I read the path again and do nothing when the new location is neither a code nor an execution route, or when the mode hasn't changed. When it has, I work inside InvokeAsync: flip isExecutionRoute, call codeAgent.setExecutionMode if JS is ready, then either restore execution state or reload the project graph with force. After that I sync the fleet snapshot and re-render. A parameter-based approach doesn't fit, because the component has no parameters to change.

To get the agents to the script, OnAfterRenderAsync should send them once per render when a dirty flag is set on the execution route. The sending method clears the flag before its JS call, so a fleet change that lands during the call marks the flag again and is not lost. My test renders CodeMaster at /code with one created agent, navigates to /agent, and checks two things: that codeAgent.renderExecutionAgents receives that agent's id, and that .execution-role-quickbar appears.